The multiplayer test sets up its own isolated copies of the game. To do that it keeps its own loader, and it repeats the fresh-game setup of an empty per-user data folder and the install folder as working directory. The two copies can drift apart. It should reuse the shared fresh-game loading and setup so that every test starts from the same environment.

Today FreshGame's run method does two things inline: it points XDG_DATA_HOME at a new temp subdirectory, and it walks up from AppContext.BaseDirectory until it finds a folder containing RuntimeData, then makes that the current directory. Only after that does it load a copy of the test's assembly. The multiplayer test's Machine is its own AssemblyLoadContext, with a Load override for Game and Stubs. Its test repeats the same environment setup by hand, though it trims both '/' and '\\' while FreshGame trims only '/'. I'm keeping FreshGame's '/'-only trim for now. Whether Windows-style separators need handling still needs a look.

I'll move the setup into a public static method on FreshGame, FreshGame.EnterInstallFolder, and call it from run. The multiplayer test then calls it too. Machine will wrap a new FreshGame and load Game and Stubs through it, caching the Stubs assembly instead of resolving it again on each Stub lookup. This only works if FreshGame's Load override resolves Stubs into the same context as Game. That is probably the case, but I should confirm it. The multiplayer test should still show each machine with its own Game and World, and the working directory should sit at the install root.